In the product lookup code, the collection object created from "CDN.Towary" is held in a variable called TwrGRemote. The name is unclear. It says nothing about what the object is, so a reader has to trace it back to its CreateObject call. The same kind of naming issue exists elsewhere in the project. The variable should carry a plain, descriptive name that matches the Optima collection it holds. Behaviour must not change: lookup by id, by EAN or code, and by code or supplier code, and creating a new product, all stay exactly as they are.

Right now the method creates a "CDN.Towary" collection and keeps it in TwrGRemote. It then tries three lookups against it, each inside a try/catch that swallows the exception. The first is by Twr_TwrId when eRow.OptimaId is non-zero. The second is by EAN, matching Twr_EAN, Twr_Kod or any TwrEan row, with quotes doubled. The third is by Twr_Kod or Twr_KodDostawcy. If nothing matches, it calls AddNew(null) on the same collection and fills in Nazwa and, when knt is not null, Dostawca. The name TwrGRemote gives no hint of any of this.

I'll rename the collection to Towary so it matches the CDN.Towary class it comes from. That fits the renames I'm doing in the same pass elsewhere, such as Kontrahenci for the CDN.Kontrahenci object. It's a purely local rename of a dynamic variable. It appears only at the creation, the three indexer lookups and the AddNew call, so nothing outside the method depends on it. I'll keep Towar as the name for the single found or new item. Towar/Towary reads naturally in Polish, and the singular and plural make the roles clear. I'm leaving the filter strings, the escaping and the empty catch blocks untouched. Changing them would mix behaviour changes into what should be a readability-only edit.

Although the variable is dynamic, the compiler will catch a missed occurrence as an undeclared name. I need to search the method to make sure no TwrGRemote reference is left. A leftover would simply not compile, wherever it sits. A test should confirm that each lookup path still returns the same product, and that an unmatched row still creates a new product with its name and supplier set.